Several provider operations in the SVN plug-in are empty stubs. Download and ShallowCheckOut always report failure. Import, ExportFolder and DeleteInRepository report success without contacting the repository. List ignores the repository path it is given and always lists the connection's top folder. Local file URLs are also built in a Windows-only way, so "file:" repositories break on systems whose directory separator is '/'. These operations should do real work through the SharpSVN proxy, report errors the way the neighbouring methods do, and work with local repositories on both kinds of path system. The file should also stop depending on DevExpress.

Right now Download and ShallowCheckOut both return false, and Import, ExportFolder and DeleteInRepository return string.Empty without contacting the repository. The empty string is how these methods signal success, so callers are told the work is done when it has not happened. List has a real bug: it takes repositoryFullPath but calls GetList on connectionString.ExportTo_URL(""), so every listing shows the connection's root no matter which path was requested.

I'll build each stub from proxy calls this class already uses, rather than adding new plumbing. Download exports ExportTo_URL(fileName) into connectionString.WorkingCopyFullPath, shows the proxy's reply with Utils.ShowError on failure, and returns the bool. ExportFolder does the same with ExportTo_URL("") into the given directory, but only shows the error when logError is set. It returns an empty string on success and the reply otherwise, which keeps its string contract. ShallowCheckOut delegates to the existing Checkout(connectionString, true, false). I still need to check Checkout's signature to confirm those two flags mean shallow and quiet, or whatever they actually control. DeleteInRepository calls RemoveDirectory for each path, stops at the first failure, and returns that reply. An empty list therefore still returns string.Empty.

Import is the most involved. It first creates the target folder with CreateDirectory at ExportTo_URL(""), using the comment, and returns the reply if that fails. It then gathers every file under the directory with Directory.GetFiles(..., SearchOption.AllDirectories) into a VcsFileNames and passes them to AddFiles with commit set to true. Reusing AddFiles gets me its existing add-and-commit flow and error handling without writing a second path. I'll also give AddFiles's commit parameter a default of true, since committing is the common case. Adding a default doesn't break existing callers, but I should check that no overload becomes ambiguous.

The path fixes are for '/' systems. The branch that handles paths starting with "///" currently strips three characters. On Unix that would also remove the leading root slash, so I'll strip two when Path.DirectorySeparatorChar is '/'. For a path starting with a backslash, the URL is currently built as "file:" plus the slashed path. On Unix that needs "//" inserted so the result is a proper "file:///..." URL. Windows behaviour stays exactly as it is, because both changes depend on the separator check.

The DevExpress using directives are no longer needed. The new WinForms-based forms elsewhere suggest the plug-in is dropping that dependency. Before I delete the usings, I need to confirm nothing left in this file refers to XtraEditors, Skins, LookAndFeel or DevExpress.Data types.

For testing, the new console example exposes download, shallow-checkout, import, export, delete-in-repo and list, which makes it easy to run these against a local file repository. A test should pin down several things. List must return the contents of the requested subfolder, not the root. Import must create the folder and commit every nested file. DeleteInRepository must stop and return the error at the first bad path. ExportFolder must return the proxy's message on failure and show it only when logError is true. The local file URL must come out correctly from a Unix-style path.